The USB key selection code for NETCA devices is hard to read. Loop variables holding each key's information are named with a generic placeholder in several places. The call that enumerates all devices passes a bare -1 whose meaning ("any device type") is not obvious. A local for the connect button's background image has a cryptic name. I want this code to read clearly, so anyone maintaining device enumeration, release and button layout can see what each value stands for. Behaviour must stay exactly the same: same devices listed, same names shown, same buttons.

Right now three places in this class walk over the key models. ReleaseUSBKeyResource frees each device, the enumeration loop builds a NetcaSelectUSBKeyModel per device, and the layout code creates a picture, label and button per entry. In all three the model variable is called `obj`, which says nothing about what it holds. The enumeration calls `Interop.NetcaPKICryptoGetAllDevices(-1, 0)`, and -1 only makes sense if you already know the NETCA API convention. In the layout loop the connect button image is built from `img_larPath` and `img_lar`, and it's unclear what "lar" is meant to mean. Next to the `img`/`imgPath` pair used for the certificate icon, this is easy to misread.

Nothing is broken. The problem is purely readability. A reader has to reverse-engineer that `obj` is per-key info, that -1 means "any device type", and which image belongs to which control. I'll rename the model variable to `usbKeyInfo` in all three loops. That keeps the name consistent with `List_USBKeyInfo`, the collection they iterate or fill. I'll replace the -1 with a named constant, `NETCA_PKI_DEVICE_TYPE_ANY`, and rename the button image locals to `connectImgPath` and `connectImg`, since the file is Btn_Connect.png.

I'm using a named constant rather than just a comment beside the -1. A comment drifts from the code, while a name travels with the value and can be reused if other enumeration calls appear. Since this is the only file I'm touching, the constant has to resolve here. I still need to check whether it is already declared in this class or reachable unqualified through something the file already uses. If not, I declare it here. Either way, its value must be exactly -1. Any other value would change which devices come back and break the selection dialog without any error.

The renames themselves carry little risk, but I'll check for scope collisions. In the enumeration, `usbKeyInfo` is declared inside the for body. It must not clash with anything declared in the enclosing method or with the try/catch around it. In the layout loop, `connectImg` and `connectImgPath` sit beside the existing `img` and `imgPath`, as well as `label_certName` and `btn`, so they stay distinct. I'll leave the paths and the helper each image uses alone. The button image uses `ComClass.GetPath`, and the certificate icon uses `ComClass.GetDllPath`. Changing either would be a behaviour change, not a rename. The empty-name fallback to `NetaUSBKeyManager.getDeviceSN` also keeps its exact condition, null or empty string, only spelled with the new variable name.

Nothing else should need to change. These are all locals, so no callers depend on them. The fields and types I touch, `USBKeyDevice`, `ShowCertName`, `List_USBKeyInfo` and `Btn_SelectUSBKey_Click`, keep their names. The button's `userIndex` assignment from `deviceIndex` stays the same.

For verification, a test should pin down that the value passed to NetcaPKICryptoGetAllDevices is still -1, for example by asserting the constant's value. With some keys attached, and also with none, the dialog should list the same entries with the same display names, including the serial-number fallback. ReleaseUSBKeyResource should still free every device and empty the list afterwards. Each generated button should keep its connect background image and the index of its device.